The ledger-line cleanup for chords reaches each notehead's dependent marks by casting it to INoteheadOrGracenote. The cast is clutter and ties this loop to the interface. It should read the marks straight from the notehead, and chords should keep their current ledger lines.

When a chord is updated, the code finds the highest and lowest non-disposed noteheads by line using Min_Safe and Max_Safe. For every other live head, it takes the first mark in AOIDeps_Marks whose Marktype is LedgerLine or LedgerLine_Below, drops nulls, and DeepDisposes it. Only the outer heads keep ledger lines. The only odd part is the cast inside the Select. The loop already treats the elements as Notehead for IsDisposed and line, so going through the interface for AOIDeps_Marks is probably redundant.

I'll drop the cast and access AOIDeps_Marks on the element directly. Before that, I still need to check that the member is reachable from the element type without the interface and is not only an explicit implementation. If it isn't reachable, that type has to expose it. The logic stays as it is: the null filter stays, and ToArray still materialises the marks before disposal, which probably changes the mark collections. A test should use a chord of three or more heads outside the staff and check that only the highest and lowest keep their ledger lines. It should also cover disposed heads, which must be skipped.